The chart drawing code still relies on types and members that no longer exist in the shape it expects, so it does not line up with the rest of the drawing layer. Three places are affected. Point-change notifications now arrive as label contexts rather than series points. Building dimension links from hyperlink-style sources parses their reference text through a sheet formula engine path. The chart reports its element kind through the old kind enumeration. All three need to match the current model so the chart builds correctly and behaves as before.

Today OnPointChanged casts the sender to SeriesPoint. When the property is "SecondaryPlot", it reaches through point.Parent.ChartGroup to set SplitType to SplitByCustomSplit. The sender is now a LabelContext, so the cast yields null and the dereference fails. The context carries its series as y, so I can look up the group with this.GetChartGroup(point.y.ChartType, point.y.AxisGroup) and set the custom split there. The behavior stays the same: moving one point to the secondary plot switches its group to a custom split. A test should move a single point to the secondary plot and check that the owning group's SplitType is SplitByCustomSplit.

In the dimension-building code, the category and value references come from this.Container.Sheet.FormulaEngine.ParseReferences on link.Target and link.Action. I want that parsing to go through the worksheet itself. So I cast Container.Worksheet to Worksheet3 and call its dl.Tokenize, which returns the same List of CellReference. The null and empty checks that follow stay unchanged. One thing still needs a look: whether a container's Worksheet can ever be something other than Worksheet3. If it can, the hard cast would throw. The drawing host interface now gives a default implementation that type-tests for Worksheet3, which suggests non-sheet hosts exist. I should confirm that charts reaching this path always sit on a sheet. A test should build a chart from linked ranges, in both row and column orientation, and check that the category and value dimensions resolve to the same cells as before.

Finally, ElementKind moves from ShapeKind to ShapeType and still returns Chart. Any callers that compare this against ShapeKind probably need the same update.